When the clan info window is opened, the alliance member list arrives asynchronously. If the window is reopened or closed before that reply lands, the late reply still adds rows to the grid, giving duplicate or stale members. Only the latest opening's reply should populate the window.

Right now the opening path calls Reset to clear the old slots and then asks the server for GetAllianceMembers with a callback. The callback bails out only when alliance or its members list is null. Nothing ties it to the opening that made the request. So if the window is disabled and reopened, or reset, before an earlier reply arrives, that old callback runs after Reset and fills the grid. That leaves duplicate or outdated rows.

I'll keep a counter field, m_requestId, on the controller and bump it on every request. The lambda captures the value it was issued with and returns early if that no longer matches the current field. This is cheaper than cancelling the server call, which probably has no cancel API that the callback style suggests. The early return sits alongside the existing null checks in the same condition. One limit: a reply to the latest request still runs even if the window is currently disabled. A test should open twice quickly, let the first reply arrive last, and check the grid holds only the second reply's rows.